The pick windows used by the admin screens each build their own list of sorts or pages to choose from. The navigation pick window and the sort pick window carry identical copies of that list-building code. This means any fix or change to how a pick list looks or behaves has to be made twice, and the copies can drift apart. The list should be built in one shared place, and both windows should keep showing exactly what they show today.

In Flash_Page_Init of the navigation picker, after the Select Case opens rs for the chosen Datafrom, a loop walks the recordset. For each row it computes Depth from the comma count of SortPath minus 2. It then emits an li with 2*Depth dashes and a link that fills opener's SortID and SortName and closes the window, and it closes rs at the end. The sort-only picker repeats that loop character for character. The admin check object, ASPX_System_CheckAdmin, is already initialised in both pages, so I'll give it a function SortPicks(rs) that runs the loop, returns the markup and closes the recordset. Both pages then set Result from it.

I prefer passing the open recordset over passing a table name. The navigation page opens different queries for About versus the sort tables, so only the caller knows the SQL. Inside the shared class, HtmlEncode has to go through g_Server rather than the page's Server. Depth and the Result = "" reset leave the pages, and Result still drives the empty-list message. A test should check that the About list and the News, Image and Video lists render the same indentation, links and "nothing to pick" text as before, and that a record with a shallow SortPath behaves as it did.